When a stored major grid step size is reused, the axis can end up with more major grid lines than the Major line storage holds, because two extra end lines get added beyond the computed steps. A reused step size should only be kept if the steps plus those two end lines still fit. Otherwise a fresh step size should be computed, so the storage limit is never exceeded.

Right now, when stepSize is nonzero, majorGridSteps is derived as (int)(expDiff / stepSize). The stored step is kept unless that count is above MaximumMajorLines or below 1. The count only covers the interior steps, though, and the Major collection also takes two extra end lines. So a stored step that yields exactly MaximumMajorLines, or one less, passes the check but overflows once the end lines are added. I still need to look at the code that fills Major to confirm exactly how those end lines get counted. The least disruptive fix is to tighten the upper bound in the reuse check to MaximumMajorLines - 2. That keeps the existing fallback to ComputeNumGridSteps rather than clamping or truncating afterward.

I should also check that ComputeNumGridSteps respects the same headroom. Otherwise the fallback could exceed the limit too. The comment needs updating to say the end lines are included. A test should pin down the behavior at the boundary. With a stored step giving MaximumMajorLines - 2 steps, that step is kept. With a stored step giving MaximumMajorLines - 1 steps, a new step is computed.